This activity still imports the old `Core` namespace and uses `Resource.String.Ok` for the alert's OK button. The project is moving its shared types to `Core_2`, and string resources now use lowercase names. The activity needs to follow both, or it won't build.

Right now the activity pulls its shared types from `using Core`. It also builds one alert, the zonaneteffettuataPrivatoCommerciale message, with `SetPositiveButton(Resource.String.Ok, ...)`. Other places are switching to `Core_2`. For example, the base `SLAppCompatActivity` now declares `Core_2.CommandType.COMMANDREQUEST`, `Core_2.InformationData` and `Core_2.ResponseResult`. The new error dialog helper uses `Resource.String.ok` for its button. So the old `Ok` name probably no longer exists, and this file has to be updated to match.

I'm replacing the import outright rather than adding `Core_2` next to `Core`. Another file keeps both imports, and that forced it to alias `FrontController` and spell out `Core.FrontController` in places. Here, if nothing else from `Core` is needed, a clean swap avoids that ambiguity. I still need to check that every type this activity uses exists in `Core_2`.

The button's behaviour doesn't change. A build, plus opening that alert to confirm the OK label still shows, should cover it.